After the chapter menu draws its title text, the GUI skin keeps the title font, so whatever draws next (buttons, the camera popup, other screens) uses the wrong font. Each screen's drawing should leave the skin's font exactly as it found it.

Right now ScMenuChap's OnGUI saves GUI.skin in oldSkin, sets GUI.skin.font to the title font, and later assigns oldSkin back to GUI.skin. That does nothing useful. GUI.skin is a reference, and setting its font changes that same skin object. Putting the reference back therefore leaves the title font in place for ButtonMgr.BtMgrOnGUI and everything after it. I will save the font itself next to the skin and set it back right after the skin is restored. I could clone the skin instead, but that costs an allocation every frame and would differ from the lighter pattern I want everywhere. I will also update the comment.

The same save-skin pattern appears in ScWin1, ScWinAll, MthMenuWin3, ScAbout, the Melmeza win windows and DebugMgr, so they get the same fix. DebugMgr has early returns after the font change, and each of them needs to restore the font. Any early return in this OnGUI between the font change and the restore still needs a look. A test should set a known font on the skin, call a window's OnGUI, and assert that the same font object is still on the skin.